Today the event page test runs only against a fresh account. It reads "0" as the user's points and never presses Start. So it never shows that points earned in play reach the event page, and never shows that Start leads to the event's own areas. The wanted outcome is a test that tells the whole story. A player clears the special stage 9990101, whose two monsters drop 3 clues each. The page should then show 6 points. Pressing Start should open the special area panel with world 999's area 99901.

The current event job test signs up, loads the user base data and opens the quest scene from a home banner of event 1. It checks the page's period, description, next reward and the start button label. Because the player has played nothing, rewardNowPointLabel reads "0". That value is true for any broken clue count too, so it proves little. The test also stops at the page and never presses Button_Start, so the way from the event page into the event's stage is untested.

To give the points real weight, the player has to earn them the way the game does. Stage 9990101 sits in world 999, and its two monsters drop 3 clues each, so a clear should give 6. I mean to do the clear as the battle and result scenes send it. That means the quest start call with the stage, its deck and helper arguments, then the clear call with the QuestStart id the start returned. The clear probably reads System.masterData.UserQuestKpiViewModel, which the battle scene would normally set, so I set a fresh one before clearing. The quest masters have to be loaded before this, and art downloaded, so I add DownloadArt and the quest master data check at the top. That order should match a real session, where masters arrive before user data. Writing the point total straight into the user data would be shorter, but it would skip the very path the job is meant to cover.

For Start, the quest scene needs a special area panel it can switch to. I register a SpecialAreaPanelManager named UI_Panel_SpecialArea on the scene UI. It gets a pooled ScrollViewSpecialArea of ButtonSpecialArea items, wired into its scrollViewArea field. The ScrollView child needs a UIScrollViewCancelDragIfFits component, or the list probably fails when it lays out. If the scene looks panels up by other names, I have to check how it finds them.

The move from page to panel is probably animated over frames. So I wait with RunUntil until the special panel is active and the event page is not, and I don't assert right after the press. Then I check the area buttons. The test expects exactly one area, 99901, in world 999, so the list should hold only that id and nothing left over from the pool.

The test should pin down three things. The points read "6" after the clear. The request panel type still goes back to World after use. Start lands on world 999's special areas, with area id 99901 as the only entry. The period, description and reward texts stay the same, since nothing here touches them. Other files may need helpers such as PooledList, or master data for world 999. I still need to look at those.